Clean up the comments in the server-side profile code. Several early returns carry trailing comments that only repeat the comment line just above them. Cutting them leaves one clear explanation per guard, so the comments cannot drift apart when the code changes.

In the receive path, after reassembler.Receive returns null, there is already a line comment saying a chunk arrived and the message is not complete. The return under it repeats the same words as a trailing comment. In the push-handling code, the check on PeerOf(rpc) being null or having m_uid of 0L is explained above as happening before login completes. Its return is tagged "not logged in yet" as well. Both trailing remarks add nothing, and they are a second copy that could go stale.

I am removing only those trailing comments and keeping the preceding line comments, because those explain the why. The null check, the uid check and the calls to StoreProfile, HostOf and Transport.ReefId stay exactly as they are, so no behaviour changes and nothing needs a new test. The client gate file gets the same cleanup, and its stale hook references and D-number tags get reworded too.